The scripted UI driver cannot yet test the lobby's figure shelf. A click always hits the centre of its object, so a test cannot tap the figure beside the centred one on the carousel's touch area. When several objects share a name, such as the cloned plates under each figure, a path reaches only the first of them. And `show` says nothing about an object's renderer colour, so the lit, dim and dark figure tints cannot be checked. `click` should accept an optional DX DY offset, a path should be able to end in `#N` to pick the N-th match counting from 0, and `show` should report the renderer colour.

Today the command line is split on spaces and everything after the command word is joined back into a path. For `drag` the last two tokens are left out of the path and parsed later with float.Parse at the call to UICamera.Drag. `click` takes no offset and calls UICamera.Click(go) on the object's centre. Engine.FindAny(path) returns a single object, so identically named clones beyond the first cannot be reached. Show lists sprite, bar and toggle values but says nothing about a 3D object's tint. The coming figure tests need all three: a tap 170 pixels to the right on FigureShelf/Touch, plate children addressed as "figureBottom(Clone)/nameLabel#2", and the Body colours of the characters.

I will parse any trailing offset once, up front, for both `drag` and `click`. The tail counts as an offset only when there are more than three tokens and both of the last two parse as invariant-culture floats. I use a non-short-circuit `&` so both out values are always assigned. The path then drops two tokens if an offset was found and none otherwise. This keeps `click PATH` working unchanged and leaves paths with spaces intact. It also means a `drag` whose tail is not numeric no longer throws from float.Parse. Instead the tail stays part of the path, and the command most likely reports "no object". Both branches then use the parsed dx and dy, so the parsing lives in one place rather than staying special to drag. UICamera.Click needs an overload that takes the Vector2 offset, and that still needs a look.

For `#N` I take the last '#' and require it to be past position 0 and followed by something int.TryParse accepts. Only then is the suffix cut off. Otherwise the path is used verbatim and nth stays 0, the first match, which is how lookups behave now. Engine.FindAny has to gain the index parameter. Because the suffix is split off after the offset is removed, `click Plates/x#1 10 0` works as well.

Show gets a colour line when the object has a Renderer. It reads sharedMaterial.color r, g and b in the same "0.##" invariant format as the other values, so a value of 0 prints as "0". The help text should mention the optional `[DX DY]` on click. Tests should check that an offset click selects the neighbouring figure, that `#N` reaches the N-th plate's children, and that the tints read 0.31, 0.12 and 0 for the centred, open and locked figures. They should also cover that a plain `click PATH` and `drag PATH DX DY` behave as before.